The comments in the upgrade service no longer match the step names the code uses. They talk about tools being "Fetched", ending "Done", and removal answers being "Pending", and they say the 5 uninstall "starts as Failed". The code now works with Importing, Imported, Queued and Held. Anyone reading the resume-after-interruption logic or the uninstall fallback is misled about which state is saved and when. The comments should describe the states that actually exist, with no change to behaviour.

The logic itself is consistent. The tool loop in the upgrade pass saves whatever step BringOverAsync returns. BringOverAsync skips the download unless the tool's step is UpgradeToolStep.Queued. The removal branch runs RemoveFiveXAsync only when RemoveDecision gives UpgradeRemoveStep.Queued. RemoveFiveXAsync initialises its result to UpgradeRemoveStep.Held and always saves it to Remove5. The comments around these spots still use the older vocabulary. One says BringOverAsync may have saved a Fetched step that is later overwritten with Done or Failed. Another says only a Pending decision runs the uninstaller. Another says a tool "already Fetched" skips the download. The uninstall path says it "starts as Failed", but the very next line assigns Held.

I'm rewording each comment so it names the real enum members, and I'm leaving the statements untouched. For the tool step, the intermediate state is Importing and the final states are Imported or Failed. Because BringOverAsync checks for Queued, a tool left at Importing by an earlier pass goes straight to importing. For removal, the trigger is Queued. The fallback for a 5 that is still running, or whose state is unknown, is Held and not Done. The comment about the uninstall result being saved should also say it replaces a Queued answer. The "Kept, Done and so on" example of a decision already made can stay.

The same drift probably shows up elsewhere. On the upgrade page, a comment about the keep-or-remove choice calls the Held state "Skipped". The Error property on PluginRuntime is documented as covering only Failed, though it also applies to Crashed. Those get the same kind of correction. Nothing executable changes, so no new test is needed. A build and the existing tests passing is enough.